In the landing-spot picker, the Waypoint, KSC and Coordinates buttons sometimes ignore a click. This happens when landing at a spot has been turned off and the user then picks the same option they had picked before: the button stays unlit and no spot is set. Picking any option should always set that spot whenever no spot is active, so users do not have to choose a different option first as a workaround.

Each button is a GUILayout.Toggle that draws as lit when landSpot is true and landName matches its option's name. A click calls SetLandSpot only when the toggle comes back true, the option is available (wpOk, atHome), and landName differs from that option's name. The last test exists so that an already-lit button does not call SetLandSpot again every frame. But landName is probably not cleared when landSpot goes false. In that case, after the spot is dropped, landName still holds "the waypoint", "KSC" or "the coordinates". Clicking that same button then returns true, the name test fails, and nothing happens.

The fix is to call SetLandSpot when there is no active spot or when the name differs, so each guard becomes (!landSpot || landName != X). I could instead reset landName wherever landSpot is cleared, but the code that shows the coordinate fields reads landSpot and landName together. Fixing the condition here also avoids chasing every place that clears the spot. The guard against repeat calls still works, because a lit toggle has landSpot true and a matching name. The availability checks stay as they are. A test should clear an active Waypoint, KSC or Coordinates spot, click the same button, and check that SetLandSpot runs once with the right coordinates and does not run again on later frames.